When the Mooth Queen reaches the center point during her defeat sequence, the defeat-at-center timer is started over and over, once per update, for as long as she stays within range. It should start only once per defeat, so the end-of-fight sequence runs a single time and does not stack duplicate work.

In the per-frame branch that moves FlyingQueen toward FinalVector, the code checks whether her x position is within 0.05 of FinalVector.x. Every time that check passes, it calls StartCoroutine(DefeatTimeAtCenter()). Nothing stops it from firing again, so while she sits in that narrow window, or rests there, a new coroutine starts on every pass. Whatever DefeatTimeAtCenter does after its delay then runs many times.

I'll add a private bool, DefeatTimerStarted, and start the coroutine only when it is false, setting it to true just before. That is simpler than stopping earlier coroutines or tracking a Coroutine handle. The else branch stays as it is. The flag is never reset, which is fine if the fight happens once per scene. If the manager gets reused, it still needs a look. A test should hold the queen at center for several frames and check that the coroutine body runs exactly once.